The team search screen misbehaves in several ways. When a search or load-more request fails, the loading spinner keeps spinning and the "load more" control stays disabled, so the user is stuck. When the user types quickly, a slow response for an older query can arrive after a newer one and overwrite the list with stale results. Goal-type icons in the result list also show up on teams that don't have those goals, because rows are reused. Failed requests should leave the screen usable, only the current query's results should be shown, and each row should show only its own team's icons.

Right now `SearchTeams` starts a background task that reads `searchEditText.Text` from inside that task. It calls `ServiceHandler.Instance.SearchGroups` and posts the result to the UI thread, either replacing the list when the sender is the `EditText` or appending otherwise. The catch block is empty, and so is the one in the earlier handler near the top of the file. An exception therefore never turns the spinner off. For a load-more request, `offset` has probably already been advanced and `loadMoreTextView` disabled before the call, so nothing is restored. I'll confirm that in the click handler before I rely on it.

For the stale-results problem, I capture the query text on the UI thread before starting the task. The filter uses that captured value, so the background thread never reads the view. In the UI callback I drop the result if the captured query no longer matches the current `searchEditText.Text`. A per-request counter would also work, but comparing against the live text is simpler and matches what the user sees. In the catch path I post to the UI thread. There I decrement `offset` only when the sender is not the `EditText`, because only paging advanced it. I also re-enable `loadMoreTextView` and call `TurnSpinnerOff`. The other catch block just gets the spinner reset.

The icon bug comes from view recycling in the adapter's `GetView`. Icons are set only when a goal type is present and never cleared, so a reused row keeps the previous team's icons. I clear all six image views with `SetImageDrawable(null)` before applying the conditional ones, and I do it outside the `GoalSettings != null` check so rows with no settings are cleared too. Tests should check four things. A failing service call leaves the spinner off and load-more enabled with `offset` unchanged. A late response for an older query is ignored. A recycled row shows only its own goal icons. A row whose `GoalSettings` is null shows none.